A survey that is saved temporarily without an hour meter reading cannot be reopened correctly from the survey history. The stored answers should come back with the company name intact and the hour meter field left empty. Technicians often save a draft before they have read the meter, and they need to be able to resume that draft.

When a stored survey is parsed from JSON, the hour meter is read with Value<double>() whenever the "hourMeter" key is present. A temporary save with no reading probably writes that key as null, because the test expects the stored HourMeter to be null. Reading a null token as a non-nullable double is most likely what breaks reopening the draft from history. The clean fix is to read it as double?, so an absent reading stays null instead of throwing. Defaulting to 0 would instead show a false meter value on the reopened page. I still need to check whether callers of HourMeter assume it has a value, and how the input page formats it.

The test has to pin down the whole path. It opens survey 100008 for an SK75, fills only the company name, and saves temporarily. It then asserts the stored HourMeter is null and goes back to the machine search. From there it opens the history, selects the single entry, and waits for AnketoInputPage. Finally it asserts that CompanyName is "Kanto Works" and that inputHourmeter is an empty string, not "0".